When a hot-folder refresh fails, for example because the service is briefly unreachable, the hot folders page should keep showing the folders it already has rather than losing them or erroring. If the first load fails, the page should still open with an empty list.

Today the periodic update passes whatever `HotFoldersUtils.FetchHotFoldersAsync` returns straight into `UpdateHotFolderList`. It does this on the timer thread, then fires `InvokeAsync(StateHasChanged)` without awaiting it. `OnInitializedAsync` assigns the fetch result directly to `HotFolderList`. I am making the fetch signal failure rather than hand back a list that may be partial or empty, and the caller needs to tell the two apart, so I am treating a null result as a failure. When a refresh returns null, I leave `HotFolderList` untouched. When the first load returns null, I start from an empty collection so the grid always has something to bind to.

I also move the merge inside an awaited `InvokeAsync` together with `StateHasChanged`. The collection is bound to the UI, so changing it off the renderer's context is risky, and an un-awaited call hides exceptions. The `dataUpdateRequested`/`updateCount` reset still runs after a failed fetch, so the next tick can retry.

A test should point the page at a bad URL after the first render, request an update, and then check that the earlier folders are still listed. It should also check that a page whose first fetch fails renders without throwing.